The motion view plots the horizontal SRSS component (row 3) of the acceleration, velocity and displacement histories, but today that row is never filled in. The plot comes out empty or wrong. The combined horizontal history should be available for plotting, and it should be covered by a test.

In the intensity-measure routine, row 3 of IM already holds a combined horizontal value. The test checks that IM[3, 0] equals sqrt(5)·A. The history arrays acc, vel and disp have a row 3 as well, but nothing writes the SRSS of rows 0 and 1 into them point by point. The motion view reads those rows, so it gets nothing useful. I will fill rows 3 of acc, vel and disp once, at the top of the routine, before the loop over components. Each entry is sqrt(x0² + x1²) over all numPoints. This costs little. It keeps the plotted rows consistent with the horizontal measures, and it keeps the view from recomputing the values on its own.

For the test, the existing synthetic motion makes component 1 twice component 0, which is where the sqrt(5) factor comes from. At one sample of acceleration the test should check that row 3 equals sqrt(5)·A. For velocity and displacement, it should check at separate sample indices that row 3 is sqrt(5) times row 0. That pins down the pointwise combination without needing closed-form integrals.